The Windows Forms controls in this library follow an older naming habit: private fields are plain camelCase, and members are reached through a redundant `this.` qualifier. Other parts of the codebase are moving to underscore-prefixed private fields with unqualified member access, so this file is now inconsistent. The request is to bring `NumericTextBox` in line with that convention while leaving its behaviour exactly as it is: the same value checking, formatting, key filtering and validation. Consistent naming makes the controls easier to read and review side by side.

`NumericTextBox` keeps the last good value in a private field, `accepted`. `SetValue` runs the value through `NumericText.Check` against `Minimum`, `Maximum` and `ValidateAction`, and stores the result only when `Check` returns a value. It then rewrites `Text` from the stored value using `NumericText.Format`. `ApplyRange` parses `Text`, falls back to the stored value when parsing fails, and calls `SetValue`. `OnValidating` calls `ApplyRange` unless `ValidateAction` is `None` or `DoFinish`. `OnKeyPress` rejects non-control characters that `NumericText.IsTypable` refuses. Every one of these references goes through `this.`, and the field has no underscore prefix. That clashes with the style being applied to sibling classes such as `CustomNumericUpDown` and `WaitWindow`.

My plan is to rename `accepted` to `_accepted` and drop each `this.` qualifier in the members that use it, without changing any expression. I am not using a blanket search-and-replace, because that could touch `base.OnValidating(e)` or wrongly rewrite `this` where it is passed as an argument. `NumericText.AfterKeyPress(this, e.KeyChar)` needs the control instance itself, so that `this` must stay.

The risk is name resolution. Removing `this.` is safe only if no local variable or parameter shadows a member. In `SetValue` the parameter is `value` and the local is `checkedValue`, and neither shadows `Text`, `Minimum` or `Maximum`. In `ApplyRange` the out variable is `typed`, which is also clear. The underscore prefix also rules out any clash between the field and a parameter.

`_accepted` is private, so nothing outside the class has to change. Other files probably get the same treatment separately. The existing tests should keep passing unchanged, and they should pin down:
- out-of-range input under each `ValidateAction`, in particular that text which fails to parse reverts to the last accepted value;
- that `GetDoubleValue` still parses `Text` with the invariant culture.